The main window test classes repeat the same setup and teardown. MainWindowTests, SettingDialogTests and ProfileDialogTests each declare their own Form1 field and their own Dispose that finishes the window after each test. Inside MainWindowTests, many tests also type the server's cam.png address into the combo box and tick 開始 by hand, and the authentication tests fill in the profile's user name and password line by line. This makes the tests harder to read and easy to let drift apart. The tests should keep their behaviour while stating each of these steps once.

Today each of the three test classes implements IDisposable itself. Each holds a private field f As Form1 and has a Dispose that calls Finish(f) when f is not Nothing. The three copies are identical, so any change to how a test's main window is torn down would have to be made three times. In MainWindowTests most capture tests also repeat the same two steps after Start: set f.ComboBox1.Text to web.Url & "cam.png", then set f.CheckBox1.Checked to True. The two authentication tests spell out four assignments on f.cSection: UseUsername, Username "user", UsePassword, and Password, which is "secret" in one test and "wrong" in the other.

For the teardown I want one abstract base class in the shared Gui helpers, next to the Gui module, named WithMainWindow. It implements IDisposable and holds a Protected f As Form1 so that subclasses can still assign f = Start(). Its Dispose keeps the exact Nothing check and the Finish call. xUnit builds a new instance of the test class for each test and disposes it afterwards, and an inherited Dispose is still found through the interface, so the per-test cleanup should stay the same. The three classes then just inherit from it. I make the base MustInherit so that it never appears as a test class on its own. A shared fixture or collection fixture is the other option, but it would share one window across tests, and the tests rely on a fresh Start after Fresh(...) each time.

For the repeated steps I add two private helpers inside MainWindowTests only, because the other classes do not do these steps. Capture(web) types the cam.png address and ticks the check box. ProfileCredentials(password) sets the username flags to "user" and takes the password as a parameter, so both the right-password and wrong-password tests can use it. I keep the order the tests use now: credentials first, then the address, then the tick. This matters because ticking starts the capture at once.

One case has to stay as it is. The wrong-password test sets ComboBox1.Text on its own and ticks the box inside Assert.Throws, under an Answers scope that cancels the ImputForm prompt. If I used Capture there, the tick would happen outside the assertion and the CredentialException would escape. So that test calls only ProfileCredentials("wrong") and keeps the address line and the guarded tick as they are. Other tests that set cSection.fileName before ticking still work, because the helper runs after that line.

While in the helpers file I also want the Answers summary to say clearly that an Action(Of Form) runs once the dialog runs, so it may open dialogs of its own, which are answered in turn. That is only documentation, but the credential test relies on it. I still need to check whether anything else in the project refers to the old private f fields. Any nested helper such as StartWithTwoProfiles in ProfileDialogTests now uses the protected field instead, which should need no change.

No new test is needed, since this is a refactor. The existing suite is the check. Every test should pass unchanged, and each window should still be finished after its test. I will watch for windows left open between tests, which would show that Dispose is not being reached through the base class.